In the flow pass of the flow-field builder, the horizontal bounds of the scan window are named flowReach and flowReachEnd. Their vertical counterparts are flowZ and flowZEnd. The names hide that these are the X bounds of the square around the Dijkstra circle. Rename them so the loop reads clearly, with no change in behaviour.

The flow pass clamps a square to the grid: startX and startZ plus or minus radiusCells plus one cell, limited to 0 and _size - 1. The Z bounds are called flowZ and flowZEnd, but the matching X bounds are called flowReach and flowReachEnd. A reader has to work out that "reach" means the X extent, and the mismatch makes the nested gz/gx loops harder to check for swapped axes. I will rename the pair to flowX and flowXEnd so they mirror the Z pair. This is a rename only. The clamping math, the loop order and the cells indexed through gz * _size + gx all stay exactly the same.

Nothing else in this method refers to the old names. The other renames in this batch, such as the camera margins and centerDist, are the same kind of clarity work. Output is unchanged, so an existing flow-field test that compares vectors for a fixed grid and start should pass as is. A useful test would pin down that cells outside the clamped square keep zero flow. It should use a start near the grid edge so the Max and Min clamps are exercised.